Account data lookup runs every frame, and each call builds a new file-path string only to find the same account again, which creates needless garbage. The same account should come back at no cost while the world and character stay the same, and a different world or character should still get its own file.

Today `Get()` builds the full path each time it is called, with `Path.Combine` and string concatenation of `GetWorldUID()` and `GetPlayerID()`. It then compares that path with `_file` to decide whether the cached `_acc` can be returned. Since this runs every frame, the path string is rebuilt constantly even though it almost never changes. The two numbers are the real identity, so I will cache a `(world, player)` tuple in `_key` and compare against it. Only when the key differs or no account is cached do I build the path, store it in `_file` (probably still used when saving), and reload. Keeping the string compare while reusing a buffer would still mean formatting the numbers every frame, so it is not enough.

The initial `_key` is (0, 0), so I also require `_acc != null` before the fast path. That keeps a first call that happens to match the default key from returning nothing. It also means a null account is retried rather than kept. A test should check that repeated calls with the same world and player return the same instance without reading the file again, and that changing either value loads that character's own file.